The islands controller is out of step with the notification and callback conventions used elsewhere in the game. Payloads such as whether the mystery secret was found, or the amount spent for "remove.funds", need to arrive where listeners read them. The island-complete handler should stop unpacking a second value it no longer needs. The resource, purchase and gem-offer callbacks should be passed the way the inventory and offer popup now expect. Otherwise the mystery ending, fund removal and repair/upgrade purchases can misbehave or fail to build.

Today the controller calls app.Notify and app.InGamePlayNotify with the payload directly after the event name. Examples are "mystery.over" with true or false, and "remove.funds" with amountSpent. The notification methods probably take a target or sender argument in that second slot, with the data after it. If so, the boolean or the amount lands in the target slot and the data array reaches listeners empty. A "mystery.over" listener reading data[0] would then see nothing, and so would fund removal reading the amount. That would mean the secret-found state is lost, and money spent on buildings is not taken off correctly.

The fix I prefer is to pass null explicitly as the target at every such call site, so the payload sits in the data position. This applies to the three "mystery.over" calls: two in the secret check and one when IslandCompleteGuessTries reaches 3. It also applies to the three "remove.funds" paths: CallCheckFunds, the else branch after it, and the final-island branch that compares against TotalIslands - 1. I could add an overload on the notifier that guesses whether the second argument is a target or data, but that would be ambiguous for any payload that happens to be an object. Being explicit at the call site is clearer. The calls with no payload, such as "disable.mystery", need no change.

In the "island.is.complete" case, CompletedIsland still takes the island from data[0]. The call to IslandCompleteSequence unboxes data[1] as a double. I want that sequence to run without the extra value. With the new convention, data[1] may not be sent at all, so the cast would throw before LockPanel on the pet quests popup runs. The method's own signature and body have to change with it. I still need to look at what it did with that number and at who sends "island.is.complete", so nothing depends on the value silently.

The callbacks handed to InventoryManager.instance.GetResource and CanBuy, and to contextualOfferPopup.Open, are wrapped with this.addAction<T> and then cast to Action<double>, Action<bool> or Action<int>. The receiving methods probably no longer take a plain Action. Elsewhere in the code, callbacks are passed as DisposableAction and invoked with Run. So the hard cast either fails to compile or throws, and I should pass the addAction result as it is. I need to confirm that addAction<T> returns exactly the type those parameters take, so that neither implicit conversion nor overload choice changes which method is picked. Other lambdas, like the one in TreasuresHUDHandler, are passed straight to GetResource, which suggests a lambda still converts there.

Edge cases: the gem-offer callbacks nested inside CanBuy callbacks, in both the repair and the upgrade flows, must still run after the outer callback is disposed. The upgrade one calls ExecuteUpgradeBuilding with cash, _buildingPrice and gemsPrice. The repair price is still Math.Floor of half the building price. The upgrade still branches on whether the player can buy and on the level-4 cap. None of that logic changes here. Because the callbacks are tied to this object, a controller destroyed mid-request should no longer receive them. That is worth checking against the offer popup's close path.

Tests should pin down four things. A listener on "mystery.over" receives true when HasFoundSecret is true and false otherwise, in data[0]. The same listener receives false after the third failed guess. "remove.funds" delivers amountSpent as data, including on the last island. "island.is.complete" with only the island in its data completes without an index error and locks the pet panel. A repair and an upgrade, each with and without enough cash, should reach their callbacks, including the gem path.